The guide search screen cannot be opened at the moment. While it builds its controls, it loads four icons from the form's resource file: the "Adicionar Guia" toolbar button, the caption of the guide search group, and the "Visualizar" and "Imprimir" entries of the grid's context menu. When those images cannot be resolved, building the form fails. The screen is then unusable for searching, viewing or printing guides. The screen should open and work normally. Blank or missing icons on those four items are acceptable for now.

In InitializeComponent the form takes four images through resources.GetObject: btnNovaGuiaPesquisarMaster.ImageOptions.Image, lcgPesquisarGuia.CaptionImage, btnVisualizarGuia.Image and btnImprimirGuia.Image. Each one is cast to System.Drawing.Image. The rest of the setup for these controls does not depend on the image: captions, Ids, names, PaintStyle CaptionGlyph, sizes and the ItemClick wiring. The failure probably comes from the resource lookup. If the resource file can't be found or an entry can't be read, the designer code stops partway through and the form never finishes building.

I could restore the images in the resource file instead, but I can't be sure the right entries exist or can be produced. Any other lookup in the same file would also still be fragile. So I'll give each of the four properties a plain empty 16×16 Bitmap. The designer code then no longer reads these values from the resource manager, and the controls keep a valid, non-null image. A null would probably also work, but a sized empty bitmap keeps the button's CaptionGlyph layout and the menu's image column the same size. Another form in the same change swaps its toolbar Glyph images for 16×16 bitmaps in the same way, so the screens stay consistent. I still need to check the rest of this InitializeComponent for other resources.GetObject calls I haven't replaced. I also need to check whether the `resources` variable is still needed once they're gone.

The obvious loss is visual: these four items will show no icon. Behaviour should not change, because the click handlers and captions are untouched. A test should create the form and run InitializeComponent without an exception. It should then check that each of the four properties holds a non-null 16×16 image, and that the "Adicionar Guia" button still raises btnNovaGuiaPesquisarMaster_ItemClick.